The Indonesia login view model uses short, meaningless local names: `jb` for the banks array read from the login response, and `a1`/`a2` for the alert title and message in the empty-credentials and resend-wait checks. Readers have to trace each value back to its source to understand it. The same kind of cleanup is going on in other view models. I want these locals renamed so the code explains itself. Behaviour must not change at all: the same alerts, the same string keys and the same bank list.

There are two identical login-response blocks. Each casts `info["Banks"]` to a JArray called `jb`, resets `AppData.Banks` and adds each item's string. The input checks are similar. One fires when ARC or Password is empty, and the other fires when the elapsed `timeSpan` is under 180 seconds. Both fetch `Language.GetString("1")` and a second string ("6" or "7") into `a1` and `a2`, then pass them to `DialogService.DisplayAlertAsync` with "Ok". The names say nothing about the values, and that is the whole problem.

I'll rename `jb` to `banks`, and `a1`/`a2` to `title`/`message`, which match the argument roles of `DisplayAlertAsync`. The second login block has a comment that says a missing key "makes jb null". It must now say `banks`, or it will point at a name that no longer exists. I'm not going to pull the duplicated login blocks or the repeated alert code into helpers. That would be a structural change that needs its own review. This task is a rename only.

Each `title`/`message` pair is declared inside its own `if` block, so reusing the same names in both checks causes no scope clash. `banks` is local to each block, and the `AppData.Banks` property is reached through `AppData`, so nothing is shadowed. No test depends on local names. Existing login tests should pass unchanged: the missing-credentials alert uses keys "1" and "6", the under-180-seconds alert uses "1" and "7", and `AppData.Banks` is filled from the response array.